The start test that checks a fresh install lands on country selection is unreliable. It looks at the screen as soon as the app first settles, but the country list may still be loading. The test should keep watching the screen, the way a user would, until country selection appears with countries listed, and only fail if that never happens.

Right now the first start test calls screen.SettleAsync once and then asserts that screen.ViewModel is a CountrySelectionViewModel. Settling probably means nothing is busy at that instant. It does not mean the country list has arrived from the ApiServer stub, so the assertion can run too early. I don't want to stretch SettleAsync itself, because other tests, such as the reworked DialogPopupTests, use it as a general wait. Instead I'll add a small static helper, Until, that polls a condition every 100 ms for up to a given number of seconds, 30 by default. The test waits on "view model is CountrySelectionViewModel with CountryList.Count > 0".

The helper does not throw on timeout. It just returns, and the existing Assert.IsType plus the database-file check then report the real failure with a useful message. Other test classes can reuse Until because it is public static. The test should pin down that a fresh start shows country selection with a non-empty list and creates data_encrypted.db3.